The shared menu command definitions (export data, edit, change edit password, and the rest) are being renamed from Cyravo to Xlyh across the application. This window still binds to the old name, so it will not compile until its bindings follow the new name.

Right now this window's constructor binds three custom routed commands through the Cyravo holder. MDaocusuju goes to daocusuju_Executed. MBianji goes to bianji_Executed and bianji_CanExecute. MGaibianjimima goes to gaibianjimima_Executed and gaibianjimima_CanExecute. The shared commands are moving to a holder called Xlyh, and other windows in Quxians, Daocas and Gangguis are being switched the same way. Once Cyravo goes away, these references break. I'm keeping this to a straight rename of the qualifier. The handlers, the CanExecute callbacks and the ApplicationCommands.Print binding stay the same, so behaviour should not change.

One view elsewhere writes the name fully qualified as Xlyhs.Xlyh.MJisuan. That probably means Xlyh lives in a Xlyhs namespace. I need to check that this file's using directives already resolve the short name, and add one if they don't. I also need to check any XAML that refers to these commands through the old name. A build with no remaining Cyravo references is the main check. After that, I should confirm by hand that the edit, change-password and export menu items still enable and fire.